The in-game jackpot counter shows the wrong number: when a jackpot is taken and when a player changes gun, the panel displays the raw jackpot fund instead of the jackpot display value the server sends. Both cases should show the display value, so players see a consistent, correct amount.

Right now both handlers pass fundJackpot to InGamePanel.UpdateValueJackpot. In the take-jackpot handler that value comes from key 5 of the operation response. In the gun-change handler it comes from key 4, while key 3 holds chiemtinhValue, which is read but never used. So the counter tracks the fund, not the value meant for display, and it jumps whenever one of these events arrives. The fix is to pass chiemtinhValue in both places. The take-jackpot handler probably already reads chiemtinhValue earlier in the method; I still need to check which key it comes from there.

I would rather not change UpdateValueJackpot itself, because other callers may rely on what it does now. I keep reading fundJackpot, since it costs nothing and may be needed later. I also update the gun-change comment so it names key 3. In take-jackpot, the display still refreshes before HandleTakeJackpot applies the payout. A test should send responses where the display value and the fund differ, and check that the panel shows the display value for both events.